The base page classes forward their SafeArea property to the iOS safe-area platform setting through a static callback called AnyChanged. That name hides its purpose: it only handles SafeArea, yet it reads like a catch-all for every property. Readers have to open the method to learn what it does. Please give it a name that says it reacts to SafeArea changes, and keep the behaviour exactly as it is.

In BaseTabbedPage, SafeAreaProperty defaults to true and names AnyChanged as its propertyChanged callback. The constructor also calls AnyChanged(this, null, null) directly, because bindable defaults never raise propertyChanged and the iOS setting would otherwise never be applied. AnyChanged casts the bindable to the page, ignores both oldValue and newValue, and passes page.SafeArea to SetUseSafeArea. That is why the nulls from the constructor are harmless. The callback deals only with SafeArea, so its generic name misleads. It suggests a shared handler for several properties, and someone might attach another property to it.

I'm renaming it to OnSafeAreaChanged, which follows the usual On…Changed pattern for bindable callbacks. I'm not splitting the constructor's work into a separate apply method, because the existing comments already explain why one method serves both callers. The body, its signature and the TwoWay default binding stay as they are. The summary comment on SafeAreaProperty still names AnyChanged, so it needs the new name too. BasePopupPage and BaseContentPage carry the same pattern, so I'll rename them the same way for consistency, and I'll search for any leftover references. This is a rename with no behaviour change, so a test only needs to confirm that a new page still gets the iOS safe-area setting from SafeArea's default of true, and that later changes to SafeArea still reach it.